With the upper threshold below 255, setting the lower segmentation threshold to 255 pushes the upper bound to 256. Setting the upper threshold to 0 with the lower above 0 likewise pushes the lower bound to -1. Both results fall outside the 0–255 range. Setting 255 as the lower threshold should give the range 254–255, and setting 0 as the upper threshold should give 0–1, whatever the other bound was.

When the new minimum is at or above the current max, the code checks `max == 255`. Only then does it clamp the minimum to 254. In every other case the upper bound moves to value + 1. So if max is, say, 100 and the user enters 255, the first branch is skipped and max becomes 256. The maximum setter mirrors this: it checks `min == 0`, so entering 0 while min is positive sends min to -1. The special case keys on the old opposite bound when it should key on the incoming value. The only value that can overflow is the one at the edge of the range.

I'll switch the conditions to test `minMin == 255` and `maxMax == 0`. In those branches I'll also set the opposite bound explicitly to 255 or 0. That yields a fixed 254–255 or 0–1 pair no matter where the other bound sat. The old "max already 255" case is covered by this, since reaching it with max at 255 requires the value to be 255 anyway. I'll keep the else branches, because value ± 1 stays in range there, and I'll update the comments to match. A test should set upper to 100 and then lower to 255, expecting 254–255. It should also set lower to 100 and then upper to 0, expecting 0–1. Finally it should check that ordinary collisions still move the other bound by one.